The print-locking-plan-matrix permission check in the StandardAndFocus media view model still casts a legacy `Functions` enum value to int. This is out of step with the typed security actions the other media view models are moving to. It should use the same named action so permission checks stay consistent and type-checked.

Today the predicate for the print command returns true only when three things hold: the base `CanExecute()` passes, `IsLicensedForMechanic` is set, and `CurrentUserManager.CanExecute((int)Functions.PrintLockingplanMatrix)` allows it. That int cast ties the check to a loosely typed numeric id. In the sibling media view models, `Operation` casts, `AccessRightType` and `PredefinedRight` values are being replaced with actions from `ObroRio.EasyAccess.Common.Services.Security.Data`. The common view model already checks printing via `LockingPlanActions.PrintLockingPlanMatrix`, and this view model should use that same action rather than a second numeric identity for the same right.

The fix is narrow. I import the `Security.Data` namespace and pass `LockingPlanActions.PrintLockingPlanMatrix` to `CanExecute`. The other two conditions and the `&&` ordering stay as they are. One thing still needs a look: whether the `Functions` import becomes unused in this file. A test should confirm the command is enabled only when all three conditions hold, and that it is disabled when the user lacks the print-matrix right.